The clone and class bits of an object's info property are written as bare hex literals (0x0001 and 0x8000) in several places. Readers have to rely on comments to know what they mean, and the copies could drift apart. Each bit should come from one named definition that all the code shares.

Right now the clone routine ORs 0x0001 into the value from GetInfo() to mark the copy as a clone. IsClass and IsInstance test 0x8000, and IsClone tests 0x0001. Only one comment explains the two values, and if either bit ever moves, every literal has to be found and changed by hand. I'll replace the literals with named constants on ClassHelper, CloneSentinel and ClassSentinel. A class-wide helper is the natural home because other code working on class objects probably tests the same bits. Those constants don't exist yet, so I need to add them to ClassHelper with the same values as before. They must be typed so that ORing into a ushort still compiles, and I need to check whether any other file still uses the raw numbers.

Behaviour must not change. IsClass and IsInstance must stay exact opposites on the same bit. A clone of a class should report both IsClone and IsInstance. A test should build objects with each combination of the two bits and check all three predicates. It should also check that cloning sets the clone bit, and that a clone of a class no longer has the class bit.